The zonal OCR editor for a flow reads and writes its zone definition through the flow's output settings. Flow configuration is being reorganized, and zones now need to be stored together with the page width and height. The editor should keep loading, showing and saving zones correctly under the new storage, and the separator option should keep reflecting the flow's separation mode.

Right now the Index action takes the zone definition string straight from flow.Output.Zones, and it hides the separator when flow.Output.Separation is anything other than SeparateNone. Save writes model.ZoneDefinition back into flow.Output.Zones. Zones are moving into a JSON blob that holds the zone list plus Width and Height. Separation is moving behind flow.Separation(). So these output-based accessors no longer fit. For Index I will read flow.ZonesDefinition().Zones and serialize it to JSON for the view model, passing null when there are no zones so the view gets nothing rather than the string "null". The separator check moves to flow.Separation().Separation and its meaning stays the same.

In Save I cannot just overwrite ZonesJson with the client's array. That would throw away the stored Width and Height, which the editor never posts. Instead I will load the current definition, replace only Zones with the deserialized List<OcrZone>, and write the whole object back to ZonesJson. If ZoneDefinition is null or empty, deserializing an empty string probably gives null, which clears the zones. I still need to check that ZonesDefinition() never returns null for a flow with no stored JSON. Tests should cover two things: a round trip keeps Width and Height, and a null zone list maps to a null ZoneDefinition.